Installing a module for a practice area through the Install Modules dialog should leave that area's document list exactly matching the module. Documents the module no longer carries go, new ones appear, and changed ones take the module's details. A document the user marked as a favorite, if it still exists in the module, should stay a favorite and show the updated information. No automated test covers this today, so a regression would reach users unnoticed and they would lose their favorites or keep stale documents.

DatabaseTests already works against a database in a temporary m_folder, and other tests there check that favorites and user templates live outside the database. None of them exercises module installation. Installation is done by Utilities.InstallModule in the BrimeVel program, which dlgInstallModules calls. It is a Friend module, so the test cannot call it directly. I could add InternalsVisibleTo to the program, but that changes the production assembly only for a test. Reaching the method by reflection, through Type.GetType on "BrimeVel.Utilities, BrimeVel" and asking for non-public statics, keeps the program untouched. I pass Nothing for the second argument, as the dialog's other input probably does not matter here. That still needs a check so the call does not fail on a null.

The test builds the module the way a real one looks. It is a SQLite file named "MA Divorce.mdb" with a DocumentInfo table holding two rows: Complaint under Pleadings, now with the message "Sign it", and Retainer under Letters. Before installing, the area holds an older Complaint with no message and an Obsolete letter, and the old Complaint is saved to favorites.

Afterwards I expect three things. GetDocuments("MA", "Divorce", "") returns only Complaint and Retainer, so Obsolete is gone. There is still exactly one favorite for the area. That favorite carries "Sign it", which proves it points at the installed document and not a stale copy. Asserting the list in the order Complaint, Retainer relies on GetDocuments' ordering, so I need to confirm how it sorts. If the order turns out to be incidental, I should compare the names without regard to order.